The plugin updater launches the external updater with broken arguments. Paths containing spaces get split, the plugins directory never reaches the zip updater, and the language never reaches the exe updater. The updater can also stall on unread output. Updates should install reliably.

The code builds the updater's arguments with string.Format, and the format strings don't match the arguments passed in. In the ".zip" branch there are placeholders only for {0} to {2}, so GetPluginsDir() is silently dropped. In the ".exe" branch only {0} and {1} appear, so App.lang is lost. Neither the zip path nor the plugins dir is quoted, so a user profile or install path with spaces breaks the updater's parsing. I'll give each branch the placeholders it needs and wrap the two path arguments in double quotes. I'll leave the "ACAD" and language tokens unquoted, since they hold no spaces.

After process.Start() nothing reads the child's output. If stdout is redirected, which is probably the case and needs a check because BeginOutputReadLine throws otherwise, the updater can block once the pipe buffer fills. I'll start an async read and drop the lines. A test should check the exact argument strings for both extensions, including a path with spaces.